The variable holding the default unknown patient in the services setup code is called `nombreDefecto` ("default name"), yet it holds a whole `Paciente` entity, not a name. This misleads readers. It should get a name that matches what it holds, with no change in behaviour.

Inside the transaction, the code first makes sure a species placeholder, `sinEspecieDefinida`, exists. It then uses `_session.CreateCriteria<Paciente>()` to look up a patient whose `Nombre` equals `Resources.Global_Unknown` and whose `Especie` is that placeholder. If none is found, it builds and saves one, then commits. The result sits in `nombreDefecto`. That name suggests a string, but the variable is a `Paciente`. It sits right after a comment about the default patient, so it reads wrong in place.

I'll rename it to `pacientePorDefecto`. That name follows the Spanish naming already used nearby and says what the object is. The change is purely local: the declaration, the null check, the construction and the `_session.Save` call. The query, the criteria and the commit stay the same, so behaviour is unchanged. It still needs a look whether anything later in the method uses the old name. No new test is needed beyond the project still building and existing tests passing.